When a player buys golden keys, every character gets unlocked. Restoring afterwards should bring back exactly the characters and unlock criteria they had before buying. Today that earlier state can be lost if the game restarts or everything is unlocked a second time.

Buying the keys sets `Saved.UnbailedAll` and unlocks all characters. `Saved.RestoreCharactersToBeforeKeyBought` should return the unlocked list and the criteria-met list to how they stood before the purchase. I suspect the snapshot of that earlier state is either kept only in memory, so a restart drops it, or rewritten by every `Saved.UnlockAllCharacters` call. With the second cause, a second unlock records the already-unlocked state as "before", and restoring then changes nothing. I still need to check which it is. The fix I want is to take the snapshot once, when the keys are bought, save it with the rest of the progress, and never overwrite it while `UnbailedAll` is set. A restore should then clear the flag.

The test should cover the awkward path. A character is made unlockable first, so its criterion is met and it is not yet unlocked. Then the player buys through the shop, the game restarts, everything is unlocked again, and the game restarts once more. After the restore, only the first character should be unlocked. The criteria for the first and second characters should stay met, `UnbailedAll` should be false, and no errors should be logged.